The frontend update start job fails in two cases that should work. One is when the requested version is written in short form, such as "1.1" for package 1.1.0. The other is when the request gives app paths relative to the updater's folder. Both should stage the new version beside the app.

Today the version lookup matches on OriginalVersion strings. So "1.1" never finds the feed's "1.1.0", and the current-version check can also miss. Comparing the NuGetVersion values themselves normalises the form, so I'll do that rather than building a normalised string by hand. Relative paths also break GetConfiguration. It passes a relative filePath to SetBasePath via Path.GetDirectoryName, which may be empty or relative, and then hands AddJsonFile the full relative path again on top of that base. I'll resolve the base with Path.GetFullPath and pass only the file name. While I'm in these files, the JsonDocument should be disposed, and the dependency lookup should use the configured cancellation token.

For tests, the existing frontend start test becomes a theory. It covers "1.1.0" and "1.1" with absolute paths, and "1.1.0" with relative paths. UpdaterEnvironment needs a RelativePaths init property, and when it is set AppData should build PhysicalPath from ".." instead of Root. Every case must still stage 1.1.0, with the expected index.html and a backend URL in conf/appsettings.json.